The test helper that answers modal dialogs during an action cannot cope when answering one dialog opens another. Editor tests need to type text into an editor window and click Save, and saving bad text probably brings up a further message box on top of the editor. Today that nested box is not reliably answered and the editor can be handled twice. Handlers should just act on the form, with each modal dialog handled once, including nested ones.

Right now Boxes polls Application.OpenForms from a timer, and for each visible modal form not yet in the seen set it records the caption plus msgbox_text, then runs the next queued Func<Form, bool> straight inside the Tick handler. The form only joins the seen set if the handler returns true. That is fine for setting DialogResult. But a handler that clicks Save on an editor can open another modal dialog from inside the Tick callback. The nested dialog's loop keeps dispatching timer ticks, so the tick code runs again while the first handler hasn't returned, and the editor, not yet in seen, looks new and is handled a second time with the next queued handler.

I'll mark the form as seen before doing anything, using the result of seen.Add as the skip test. Then I'll post the handler to the form with BeginInvoke so it runs from that form's own message loop and the tick returns at once. Any nested box is then found and answered by a later tick in the usual way. The bool return existed only to put off marking, and now it has no use, so handlers become Action<Form>. Answer and the default OK handler shrink to setting DialogResult. Callers that passed a Func need a look. Tests should cover an editor whose Save opens a box that gets answered while the editor stays open and is then cancelled. They should also check that each dialog appears exactly once in Seen.